The digit-creation loop in the Game61 number display names its temporary object `t_Num`. That abbreviated, prefix-style name is hard to read. It should be renamed to something descriptive so the loop is easier to follow, and behaviour must not change.

Inside the loop that runs `m_iDigit` times, the code instantiates `m_NumberPrefab` into a local called `t_Num`. It then parents it to this transform, resets its local scale to one and wraps it in a `Number` added to `m_NumberList`. The code then positions and fades each entry. The local's name says nothing about what the object is. Each iteration creates one digit of the displayed number, so `digit` fits, and I'm using that name. The member fields keep their `m_` prefixes because renaming them would touch far more of the file and likely other code.

This is a pure rename of a loop-scoped variable, so nothing outside the loop body refers to it. I still need to make sure no other local named `digit` already exists in the enclosing scope, since C# rejects that kind of shadowing. Behaviour is unchanged, so no new test is needed. Any existing display of the digits, including spacing via `SetPos` and alpha starting at zero, should behave exactly as before.